A monthly contract whose end date falls on the 1st of a month is treated as covering that month, so it can be billed for a month it never runs in. Contract end dates are meant to be exclusive: a contract ending on 1 June last runs on 31 May. Coverage checks should follow that rule so that no extra month is billed.

MonthlyBillRules.ContractCoversBillingPeriod rejects a contract only when EndDate is strictly before the period start, so an EndDate equal to the 1st still counts that month as covered. Because end dates are exclusive, the comparison should be less-than-or-equal. An open-ended contract, where EndDate is null, is unaffected and still covers every month from its start onward. I'll also extend the comment to say that a contract ending on the 1st does not cover that month.

The existing coverage test uses a contract that runs from 20 March to 1 June and expects June to be covered. Under the new rule that expectation breaks. I'll move its end to 2 June so the case still checks a contract that ends partway through a month, and I'll add an assertion that the same contract ending on 1 June does not cover June. Callers that decide which months to bill probably rely on this helper, so they pick up the fix without changes of their own.